The wrapper accessors for the progress bar are full of explicit casts of `this`, and of assigned `Text` and `Image` values, to `Il2CppObjectBase` before each pointer lookup. The casts add nothing: they are conversions the compiler already performs. They make the long field-offset and invoke lines harder to read and review. Please clean up these accessors and methods so they read plainly, matching the same tidy-up being applied to the sibling UI wrappers. There must be no change in behaviour: every field read, write-barriered store, null mapping and native invoke has to work exactly as it does now.

Today every field property on `ProgressBar` (currentValue, maxValue, hasText, text, foreground, bDelayedUpdate) computes its address by taking `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` and adding the offset that `il2cpp_field_get_offset` reports for the field handle. The value fields are read and written through raw float or bool pointers. The two object-reference fields read an `IntPtr`, map zero to null, and otherwise wrap through `Il2CppObjectPool.Get`. On write they go through `il2cpp_gc_wbarrier_set_field`, passing `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value)`. The method wrappers and the parameterless constructor also pass `this` through the same cast before calling `il2cpp_runtime_invoke`.

The cast is purely an upcast. `ProgressBar` is probably a `MonoBehaviour`-derived wrapper, and so probably an `Il2CppObjectBase`. `Text` and `Image` probably are too. The compiler would apply the conversion implicitly, so writing it out only lengthens already unwieldy lines.

My plan is simply to drop the cast at every call site in this file and leave everything else as it is. That covers `Il2CppObjectBaseToPtrNotNull(this)` in the getters, setters, invokes and constructor, and `Il2CppObjectBaseToPtr(value)` in the two barriered setters. I am not going to restructure the accessors, for example by folding the repeated offset arithmetic into a helper or switching to `this.Pointer` the way the tooltip wrappers do. The tooltip wrappers read `Pointer` directly, but these accessors rely on `Il2CppObjectBaseToPtrNotNull` throwing when no native object backs the wrapper. Swapping to `Pointer` would change what happens when that check fails, and I want this to be a no-op semantically. The sibling popup wrapper is getting the same cast-only treatment on its field, constructor, `Start` and `OnPointerClick`. `TooltipDetermine` and `TooltipInDetermine` are losing their `((Il2CppObjectBase)this).Pointer` casts in favour of `this.Pointer`. Keeping these edits consistent is the point.

The one thing I need to confirm is overload resolution. An explicit cast can pin the call to a particular overload of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. Without it, a more specific overload, if one exists, could be chosen instead. I should check the `IL2CPP` helper class for other overloads before relying on this. If there is only the `Il2CppObjectBase` parameter version, the call binds identically. The null case is also unaffected: passing a null `Text` or `Image` converts implicitly just as the cast did. `Il2CppObjectBaseToPtr` then yields the zero pointer the getter maps back to null.

Nothing else in the file needs to move. The field handles, offsets, unboxing of the invoke results and `Il2CppException.RaiseExceptionIfNecessary` calls all stay as they are, as do the comments explaining the write barrier and the zero-pointer handling. Any other generated wrappers in the project that still carry the same cast would probably benefit from the same pass, but that needs a look rather than an assumption.

For verification, the main test is that the project builds with no new warnings or ambiguity errors. That would catch an unexpected overload. Beyond that, a round-trip test on a live `ProgressBar` should pin down the behaviour. Setting `currentValue`, `maxValue`, `hasText` and `bDelayedUpdate` should read back the same values. Assigning a `Text` and an `Image` should return wrappers over the same native objects. Assigning null should read back null. Calling `CurrentValue`, `MaxValue`, `HasText` and the void methods should still reach the native side without raising.